HRESULTs are written as raw unsigned hex literals wrapped in unchecked casts all over the OPC DA core. Examples are 0x80040202 for a sink that cannot connect, 0xC0040001 for a removed group and 0x80070057 for bad enumerator arguments. The same codes repeat in the connection points, group, event server and result-description code, so a typo would be easy to miss and hard to spot. I want every such code to come from one named, shared definition. Callers must still get exactly the same HRESULT values.

In this file the connection-point code throws COMException with literal codes. Advise throws 0x80040202 when the sink lacks IOPCDataCallback. Unadvise throws 0x80040200 for an unknown cookie. EnumConnections throws 0xC0040001 once the group is removed. The two enumerator Next methods return 0x80070057 when the output array is null or ComEnumeratorBehavior.IsNextRequestInvalid rejects the request. Each literal needs an unchecked (int) cast because values at or above 0x80000000 overflow a signed int. Nothing but a nearby comment says what a value means. The same values appear in the event connection point, the group's GetState and SetState paths, the event server and the result-description switch. I want one static class of named constants: CONNECT_E_CANNOTCONNECT, CONNECT_E_NOCONNECTION, OPC_E_INVALIDHANDLE, E_INVALIDARG, E_FAIL, E_NOINTERFACE, OPC_E_UNKNOWNITEMID and OPC_S_UNSUPPORTEDRATE.

I prefer this to reusing the existing OpcResultCodes type, which the group code already casts for S_OK. That type probably holds only OPC-specific results and would need a cast at every site. Plain int constants fit both COMException and int returns directly. The values must stay bit-identical, including the success code 0x0004000D, which needs no unchecked because it is positive. Comments that quote the old hex, such as the SetState note about the 100 ms floor, should name the constant instead. A test should pin each constant to its hex value. It should also check that Advise with a non-callback sink and Unadvise with a stale cookie still surface the same HRESULTs on the COMException.